Several test classes each carry their own private copy of the same XML-building helpers: an alarm as a site server reports it, a one-graph statistics series, and a monitored-object entry. One test even spells its series out inline. The copies have already drifted apart (different alarm Ids). I want one shared definition that every test uses, so the fixtures stay consistent and new tests stay short.

In this test class a private static `Alarm` builds a `DashboardAlarm` with Id 1. Another class has its own `Alarm` with Id 7 and its own `Series` builder, and a third has a private `Monitor`. The graph-alarm test here also builds a `CollectionSeries` by hand: one `SingleSeries` named "Used" with a single `DataEntry` at 2026-06-01T10:00:00 and value 5, tagged with the graph Id, "graph-alarms" and "Switch". I will move all three helpers into the shared back-end test helper as public statics, where `SetUserGraph` and `Result` already live. Copying them again would only repeat the drift. Then I delete the local copies and point the callers at the shared ones.

The shared `Alarm` keeps Id 7, so this class's alarm test now sends 7 instead of 1. I still need to check that the test does not assert on that Id. The inline series maps cleanly onto `Series(graphId, "graph-alarms", "Switch", "Used", 5)`: the first timestamp formatted with "s" is the same 10:00:00. One difference is that the shared helper builds `TemplateType` directly in the `Data` namespace rather than through `D`. That is probably equivalent, but it is worth a look. The monitor usage in the user test keeps the same one-hour-old UTC timestamp. Each test should pass unchanged, and no test should assert anything new.